The service-check code uses terse or misleading local names, like `deps`, `s`, `ir`/`rt`, `model`, `jo`, `m_DefaultConfig` and `usedPercent` for what is actually a free-space fraction. These make the checks hard to read and review. I want clear, accurate names throughout, with no change in behaviour.

In the manager's error-reporting method, `deps` holds the runtime types of the service checks that match the requested types, are enabled, and are in `State.Error`. If any exist, it builds a message naming them and logs it as an error. The name `deps` suggests dependencies, which these are not. They are the failing checks. Renaming it to `failingCheckTypes` makes the message-building line read correctly. The exact-type match, the disabled-check filter and the message text stay as they are.

The same problem shows up across the service-check code, so I'm fixing it everywhere at once. `s` becomes `dependencyCheck`. `ir`/`rt` become `instance`/`registration` and `checkType`. `model` becomes `checks`. The `jo`/`jO` tokens get descriptive names. `m_DefaultConfig` follows the underscore field convention. `usedPercent` becomes `freeSpaceFraction`, because it is a free fraction. Dropping the redundant second cast there still divides in double. This is a pure rename, so existing tests should pass unchanged. A test worth keeping would assert the logged message lists exactly the enabled, erroring check type names.